The analysis chart series doesn't build against the SciChart version we use now. It checks for a logarithmic axis type by a name the library no longer exposes, and it calls an error-bar drawing method that isn't there under that name. The series should compile again and behave as before. Log-scale X axes should still be resampled in log space, and the crossing points should still be inserted at the limits of a logarithmic Y axis. Error bars should still draw.

Today `AnalysisSeries.InternalDraw` clears the data series and then branches on `XAxis as LogarithmicAxis != null`. If that holds, it calls `LogarithmicFunction`. After the base draw, it calls `ErrorBarRenderer.DrawErrorBars` whenever `ErrorBarPoints` is set. `AppendLastYValueToXAxisVisibleRangeThreshold` runs the same type test on `YAxis` to decide whether to add points where the curve crosses the visible range. The log axis class is named `LogarithmicNumericAxis`, in the `SciChart.Charting.Visuals.Axes.LogarithmicAxis` namespace, so I need to import that namespace and switch both checks to it. The renderer's entry point is `Draw`, and I call it with the same arguments: render context, points, both axes and stroke.

I'm keeping the `as ... != null` pattern instead of rewriting it as `is`. That keeps the behaviour identical and the edit small. Only the type names change, so nonlogarithmic axes still take the else branch and still skip the crossing insertion. A NaN crossing still fails both range comparisons and is skipped, as the comment says. The same rename sweep touches other files: a namespace casing fix for RenderableSeries, a marker enum value, and the editor's interface and binder names. I still need to check that `Draw` really has the signature I'm relying on. A test should cover three cases. With a log X axis, the series should go through the logarithmic path. With a log Y axis, the threshold crossing points should be appended. Error bars should still render when `ErrorBarPoints` is non-null.